Config's PATH normalization and INI value parsing work, but they are written in a roundabout way. A temporary string is assigned in both branches only to write a trailing backslash back, and a value is declared null and then assigned. Tidy this so it reads plainly, with behavior unchanged.

Right now, Config splits the path string on Path.PathSeparator into envPath. For each entry it declares a null local, copies the entry into it or copies it with "\\" appended, and then stores it back. The only real effect is to append a backslash when the entry does not already end in one, so that exeCheck can concatenate a file name directly. I can express that as a single conditional append on envPath[i]. The behavior is the same: entries that already end in a backslash are untouched, and only entries without one gain it. An empty entry, for example from a doubled separator, still becomes a lone "\\", exactly as before.

In the INI reader, val is declared null and then immediately assigned buf.Substring(pos). I can fold that into one initialization. pos is still IndexOf('=') + 1, so a line without '=' still yields the whole line as its value. The prefix-matching of keys stays as it is. The same sort of cleanup fits Proc: drop the ThreadStart wrappers and the single-use buf. A test should confirm that envPath entries with and without a trailing backslash come out identical to before, and that INI values, including lines with no '=', are unchanged.